The report form misbehaves in a few ways. If a report is cancelled while it is still being generated, the background completion can still push the form into "ready to display/export/print" and overwrite the stored return code. Exporting to a network share path loses the leading double backslash, so the export fails. After a cancel resets the form, the Cancel button stays visible and Close does not come back. The export file-type filter list can also come out malformed for some types. Cancelling should stick, UNC paths should work, and the buttons should return to normal.

The three report completion paths (display, export and print) each take `_reportProgressLocker` and set `_reportProgress` to their ready state without checking anything. They then set `_returnCode` outside the lock. The timer-driven state handling elsewhere resets `_reportProgress` to `ReportProgress.None` when the user cancels. So a worker that finishes late can still flip the state back to ReadyForDisplay, ReadyForExportEnd or ReadyForPrintEnd, and the form acts on a report the user has abandoned. I plan to make each transition conditional on the state still being `BeingGenerated`. I also plan to move the `_returnCode` assignment inside the same guarded block, so the code and the state always change together under the lock. `_disableDisplayModeChanging` stays set unconditionally, as it is now. I would rather guard at the transition than try to stop the worker at cancel time, because the worker has no cancellation hook here as far as I can tell.

In the export browse handler, `FileName.Replace("\\\\", @"\")` collapses every doubled backslash, including the one that starts a UNC path. That turns `\\server\share` into `\server\share`. I plan to keep the leading pair when the name starts with `\\` and normalise only the rest of the path. The dialog object is also never disposed, so I'll dispose it once the handler is done with it.

The cancel branch in the state machine resets progress, stops the timer and leaves generation mode. It doesn't touch the buttons, though, so the form is left showing Cancel with Close hidden. I'll hide the Cancel button and show the Close button there, alongside `EnableClosing(true)`.

The export filter builder puts a "|" before every entry after the first. I'll base the separator on whether `result` already has content, and I'll skip it for `ReportExportFileTypes.Rtf`. The Rtf entry's text probably supplies its own separator or doesn't need one, but that still needs a look at how its description is built. Tests should cover these cases. A completion arriving after cancel must leave progress at None and keep the previous return code. A UNC file name must keep its leading `\\` while doubled separators later in the path collapse. The filter string must have no empty or doubled segments when Rtf is present, whether it comes first or later in the list.